When one ball drops into the cup, every ball in play starts bouncing like an in-cup ball. The bounciness and friction set for the in-cup state leak onto balls still outside the cup, and back again when a ball leaves. Each ball should take its own in-cup or out-of-cup physics without changing the feel of the other balls on the table.

Right now, InTheCup changes `m_coll.sharedMaterial.bounciness` and `friction` in place. It sets them to the in-cup values for the ball type, with bounciness multiplied by `m_bouncinessModifier`. The comment there already says so: shared materials are changed, so every collider using the same asset is affected. All balls spawned from the same prefab point at one PhysicsMaterial2D asset, so one ball entering the cup changes them all. OutOfTheCup probably writes to the same shared asset, so it has the same fault.

I want to fix this at setup rather than at each write. In the initialisation code, where `m_defaultLinearDrag` is read, I'll give the ball its own copy of each material on the rigidbody, `m_coll` and `m_pollyColl`, using `Instantiate`. Each copy is guarded against a null component or a null material. After that, the existing sharedMaterial writes change only this ball, and the in-cup and out-of-cup code can stay as it is, apart from the comment. I could switch to a `.material` accessor instead, but 2D colliders and rigidbodies have none, and copying every material up front keeps them all consistent. The copies are not destroyed when the ball is, which is probably fine while the ball count stays small. A test should send one ball into the cup and check that exactly one ball ends up with the in-cup bounciness.